Arrays whose elements are primitives narrower or wider than four bytes come out wrong. Arrays of Boolean, Int8, UInt8, Int16, UInt16, 64-bit values, ResourceRef, TypeRef, Guid or Sha1 are all read as 4-byte Int32 elements, so their values and element positions are garbage. Appending an element to such an array also writes a 4-byte slot. These arrays should read and append correctly at their real element size.

Today ArrayStride only gives structs (their Size, or their field extent) and pointers a stride of their own. Every other resolved base type falls through and sets eBase to Int32 with a stride of 4. For byte, short, 8-byte and 16-byte primitives, the element offsets are therefore wrong, and each value is decoded as an Int32 instead of its real type. The writer that appends an array element has the same fault. It copies count × 4 bytes and encodes the new element into a fixed 4-byte span.

For a non-4-byte primitive, I'll keep the resolved eBase and return its true width: 1 for Boolean/Int8/UInt8, 2 for the 16-bit types, 8 for the 64-bit types, ResourceRef and TypeRef, and 16 for Guid and Sha1. Four-byte kinds and unresolved types still collapse to Int32 with stride 4, as they do now. This keeps the change narrow, so nothing that already works changes behaviour. The writer needs the same width table for its copy length, its buffer size and its encode span, and EncodePrimitive must learn to write the narrow and wide types. The two tables have to agree. Tests should round-trip a byte array, a 16-bit array, a 64-bit array and a Guid array, checking both the values read back and the bytes appended.